The terrain and boulder setup code in the MarsRover scene uses cryptic local names: `numBo` for the number of boulders placed, `maxss` for the per-shape boulder sizes, and `rrr` for the value passed to `GeoFactory.CreateBoulder` after the size. A nearby comment also calls that last value "roughness", which doesn't match how it is used. This makes the generation logic hard to read and review. I'd like these locals given descriptive names and the comment corrected. The behaviour must stay exactly the same: same counts, same random draws, same sizes and placement.

The setup code decides how many boulders to scatter with `numBo = 50`. From that it derives `uniqueNum = numBo / 10 + 1` distinct shapes. When `construct_optimized_terrain` is on, it sizes the `IndexedMeshBuilder` capacities from `numBo`. For each unique shape it picks a size into `maxss[i]` and a second parameter `rrr`. Later it places `numBo` boulders, and each one with a valid position lifts its Z by up to half of `maxss[q]`. None of these names says what the value is, and the comment above `rrr` calls it roughness. The thresholds push this value down as boulders get smaller: 0.2 by default, 0.1 below size 0.5, 0.05 below 0.25. That reads more like a detail or quality level for small meshes, so the comment probably misleads as well.

I'm going to rename without any restructuring. `numBo` becomes `boulderCount`, `maxss` becomes `boulderSizes`, and `rrr` becomes `quality`, with the comment rewritten to say smaller boulders get a lower quality. I considered pulling the size and quality selection into a helper, since the block is self-contained. That would change more than the readability problem calls for. It would also risk reordering the `rnd.NextDouble()` calls, which would shift every later random draw and change the generated scene. Keeping the statements in place keeps the sequence of random calls identical.

I have to update every use, or the code won't compile. For `boulderCount` that means the `uniqueNum` initializer, the two builder capacity expressions, and the placement loop bound. For `boulderSizes` it means the array declaration, the size assignment and the two increments, the two threshold comparisons, the `CreateBoulder` argument, and the Z offset in the placement loop. `quality` is used only inside the per-shape loop. All of these are locals, so nothing outside this method depends on the names. Still, I'll search the rest of the method for any leftover use of the old names in parts I'm not editing. The `uniqueNum` comment saying 50 gives 6 still holds, because the value and formula stay the same.

On edge cases, the arithmetic doesn't change. The size still lies in 0 to 3 plus 0.5 or 0.05. The threshold comparisons keep the same `<` operators and constants. The capacities still use 500 vertices and 1000 indices per boulder. I'm leaving the stray doubled semicolon on the Z-offset line alone so the scope stays tight. I'm also not checking whether "quality" matches the parameter name inside `GeoFactory.CreateBoulder`. It would be worth a look so the local name agrees with the callee.

Since this is only a rename, a test should confirm the output is unchanged. The simplest check is to build the scene with a fixed seed for `rnd` before and after, then compare the per-shape sizes, the vertex and index counts of the created boulder meshes, and the placed boulder positions. These should match exactly in both the optimized and non-optimized paths.